HRoundedRectangle's constructor wires its Load event to a handler named HEllipse_Load, even though the class is a rounded rectangle, not an ellipse. The misleading name makes the control harder to read and maintain and hints at a copy-paste mistake. The handler should carry a name that matches the class, and behaviour must stay exactly as it is.

The constructor of HRoundedRectangle subscribes `HEllipse_Load` to Load. That handler only sets OwnerDraw to true. The name is probably left over from an ellipse shape class. It does no harm at run time, but anyone reading the rounded rectangle code gets the wrong idea. I'll rename the private method to HRoundedRectangle_Load and update the subscription so the two stay in step. The method body stays the same, and the Paint wiring to HShape_Paint and the default _CornerRadius of 50 are untouched.

Because the method is private and takes the standard EventHandler signature, nothing outside the class can refer to it. If any other reference exists, such as designer code, the compiler would catch it. Either way I'll search the project for leftover uses of the old name in this class. The point to test is that after the control loads, OwnerDraw is still true, so the rounded shape is still drawn by the owner.